Copying a trace data item crashes with a null reference when its analog or IO trace list was never assigned. The copy should still succeed, with empty lists in the destination where the source had none, so that partially populated trace items can be duplicated safely.

The copy routine gives the destination fresh lists for AnalogTraceData and IOTraceData. It then iterates the source's lists with foreach, building a new ItemTraceData for each entry so the two objects share nothing. If either source list is null, the foreach throws. That can probably happen when an item is constructed or deserialized without those lists being filled in. The destination list is already created before the loop, so skipping the loop on a null source is enough to leave it empty. I'd rather not copy the null across, because later code would then have to null-check the destination as well.

I'll put a null check in front of each of the two foreach loops and leave the per-item rebuild as it is. One case is left open: a null element inside a non-null list would still throw, and whether that is possible needs a look. A test should copy an item whose analog list, IO list, and both lists are null, and confirm the destination has empty, non-null lists. It should also confirm that populated lists are still copied deeply.